During a zone change, a renderer with more included materials than entries in its colour list gives the extra materials colours from the exclude list. Those exclude colours belong only to materials matching the exclude name, so the extra materials should be left unchanged.

In the material loop, each material is checked against excludeName to set doExclude. The first branch recolours included materials while colourIndex is within colours. The else-if only checks excludeIndex against excludeColours.Length. So an included material that comes after the colour list has run out drops into the exclude branch. It takes an exclude colour and moves excludeIndex forward. That also shifts every real excluded material that follows onto the wrong exclude entry, or onto none. The comment over the branch even describes this fall-through as intended.

The fix is to require doExclude in the else-if as well, so each list only serves its own kind of material. Any material past the end of its list keeps its current colour. I'll rewrite the comment to say this. Whatever fills coloursStart and excludeColoursStart probably follows the same pairing, and that still needs a look. A test should use more included materials than colours and put an excluded material after them. It should check that the extras stay unchanged and that the excluded material gets the first exclude colour.